The WinRT interop layer for `ITaskbarLayoutStatics` is incomplete. The managed side has no way to call the native `get_Current` getter through an object reference, so the current `TaskbarLayout` cannot be retrieved. The exposed `AbiToProjectionVftablePtr` is also never populated, so the managed implementation of `get_Current` is not reachable from native callers. The interface should work in both directions, calling out and being called from native code, so taskbar layout features that depend on `TaskbarLayout.Current` function correctly.

Right now `ITaskbarLayoutStaticsMethods` only forwards `AbiToProjectionVftablePtr` from the internal `ITaskbarLayoutStatics` interface. That interface declares the static readonly field and an `UnmanagedCallersOnly` `Do_Abi_get_Current_0` callback, but nothing ever assigns the field. It stays zero, and the callback is never wired into a vtable. There is also no outbound helper: nothing takes an `IObjectReference` and invokes the native getter. Both directions of the projection are therefore missing for this interface.

I'll follow the pattern used for the other taskbar interfaces, such as `ITaskbarManagerStatics` and `ITaskbarLayout2`. I'll add a static constructor on `ITaskbarLayoutStatics` that does three things: allocate vtable memory via `ComWrappersSupport.AllocateVtableMemory` sized for the `IInspectable` vftable plus one pointer, copy in `IInspectable.Vftbl.AbiToProjectionVftable`, and place `Do_Abi_get_Current_0` at slot 6. Slot 6 is the first method after the six `IInspectable` entries, and `get_Current` is this interface's only method.

On the methods class I'll expose an `IID` property matching the interface's `Guid` attribute. I'll also add a `get_Current(IObjectReference)` helper that calls slot 6 through an unmanaged stdcall function pointer, throws on a failing HRESULT, and keeps the object alive across the call. It converts the result with `ABI.WindowsUdk.UI.Shell.TaskbarLayout.FromAbi` and releases the returned pointer in a `finally`, so the reference is dropped even when conversion or the HRESULT check throws.

I considered letting a generic dynamic dispatch handle the call. I chose the explicit helper because it keeps this interface consistent with its siblings and avoids reflection. A null returned pointer should flow through `FromAbi`, which probably yields null, and `DisposeAbi` should tolerate a default pointer. That still needs a quick look.

Tests should check two things: that `AbiToProjectionVftablePtr` is non-zero after type initialization, and that slot 6 holds the callback. An end-to-end call of `get_Current` against a real or fake activation factory should return a `TaskbarLayout` projection without leaking a reference.